When a table name is given without a schema, the PostgreSQL column-metadata lookup filters on an empty schema name and finds no columns. Unqualified tables should resolve to the public schema or a session temp schema. Unrecognised column types should also map to unknown rather than leaving the type unset.

The metadata query joins pg_class, pg_attribute, pg_type and pg_namespace. It always adds a filter n.nspname = str, where str is the schema part of the split name. If the caller passes a bare table name, str is empty. That filter then asks for a namespace named '' and matches nothing, so no columns come back. I will keep the exact-match filter when str is non-empty. When it is empty, I will match 'public' or anything LIKE 'pg_temp%', so temporary tables are found too. Honouring the real search_path would be more correct but is more work than this needs. One edge case: a temp table and a public table with the same name would both match, and their columns could come back twice. A test should cover qualified, public-unqualified and temp-table lookups.

In the type switch, "name" maps to ColType.UNKNOWN, but there is no default branch, so any other type name leaves type as it was. I will add a default that also sets UNKNOWN, so every column gets a defined type.